The CMR paddy purchase form has no way to post a receipt into the seller's ledger. It also lacks the ledger lookup and voucher-saving steps that the paddy purchase report form provides, and that the paddy purchase and purchase return forms need too. Saving a CMR receipt should record its total, dated and numbered by the form's voucher, as a Purchase Journal entry in the seller's ledger. Saving again should replace that entry rather than add a second one, so ledgers stay correct for CMR purchases as well as ordinary paddy ones.

Today PurchaseCMR has no LedgerId, no VoucherSave and no finalS_Click, so nothing on it can reach the seller's ledger table. LedgerId, VoucherNo and VoucherSave exist only as instance members of PurchasePaddysReport, and VoucherSave reads that form's own vno and rdat. PurchasePaddys and PurchasePaddysRetu also lack these members, and any code in them that expects them probably does not build.

I don't want a copy of VoucherSave in every form. Instead I make LedgerId, VoucherNo and VoucherSave Shared in PurchasePaddysReport, with VoucherSave taking vno and rdat as controls. Each purchase form then keeps thin LedgerId and VoucherSave wrappers that pass its own vno and rdat, so existing calls like VoucherSave() keep working unchanged. I won't port all of PurchasePaddysReport's finalS_Click, because most of it reads PaddyMaster and fields such as NTb, uCh, kExp, adv and OtherAmt that the CMR form does not have. The CMR version only takes the seller's ledger id from rBuy. It deletes any existing row with this vNo and vType 'Purchase Journal' and then inserts one row holding vno, rdat, a narration built from rNo and tno, gamt and rrem. It opens cn if it is closed, and it reports any error with a message box.

A test should save one receipt twice and check that the seller's L table ends up with exactly one Purchase Journal row for that vNo, carrying the given date, narration, amount and remark. Whether finalS_Click is hooked to a button in the designer, and whether VoucherSave should also be called from it, still needs a look.